When a segmented tile meter is switched off, the driver always sends 0 as the peak value. On some displays, such as the channel-strip signal meters, 0 does not blank the peak indicator, so a stale or wrong peak segment stays lit on a meter that should look dark. Each meter should be able to choose the peak value it sends when it is turned off.

Right now `TurnOff` in `QuanoViaSegmentedTileMeterDriver` calls `m_meterDisplayCallback` with the strip index, the leg, the disabled signal value (`m_disabledMeterSignalValue`, where null becomes 0 through `GetValueOrDefault`) and a hard-coded 0 for the peak. The signal side can already be configured through `disabledMeterSignalValue`. The peak side cannot, so any display that needs something other than 0 to mean "peak off" is stuck. I'm making it symmetric. I'll add an optional constructor parameter `peakMeterOffSegmentValue`, keep it in a readonly field, and send it from `TurnOff`. It is a plain byte that defaults to 0, not a nullable byte. There is no "unset" meaning here, and the default of 0 keeps every existing caller, such as the HUI/MCU meters, behaving exactly as before.

The channel-strip signal meter drivers will pass 255. Those call sites also get updated to named arguments that match the constructor (`gainReductionMeter` and so on). I'd still check any other constructors of this driver for argument order, since the new parameter goes last. A test should use a recording callback and check two things: that `TurnOff` sends the configured peak byte, for example 255, and that it still sends 0 when the parameter is omitted. Both cases should keep the signal value unchanged.